The spawn tests cover monster teleport, but nothing checks what happens when the only static teleport point given to a monster's attack sits inside a wall. The monster should stay where it is rather than move into the wall, and a regression test should guarantee that.

The existing test teleports the second monster and asserts it ends at x = 30. I want to extend that same test. I will put a trigger point at (40, 1) with a `WallChecker` on the "GroundChecker" layer, and overlap it with a ground block made through `Stage.Ground`. Then I switch the first attack process to `b_UseStaticPosition` with `Tr_StaticTeleportPos` holding only that point, and turn off `b_UseScenePosition`. Reusing the monster keeps the setup small, and x = 30 is already a known baseline.

The point needs a kinematic `Rigidbody2D` so its trigger gets contact callbacks. I run `EngineLoop.Run(2)` so physics can set `b_isOnWall`, and I assert that flag before calling `Teleport`, so a failure can't pass quietly because the checker never updated. After `Teleport`, the x position must still be 30. I haven't confirmed that `Teleport` actually skips points flagged as on a wall. If it doesn't, this test will fail, and that is the gap it is meant to expose.